The status-page tests check several labelled table values on one rendered page with a long run of separate single-value assertions. The same page lookup is repeated on each line, and the first mismatch hides the rest, so when a revival or bonus calculation drifts you only learn about one value per run. I want each of these groups of related cells compared together as a single ordered check. A failure should show every expected and actual value side by side. The values being asserted must not change, and the tests should read more compactly.

Right now the tests read a value from the rendered HTML through `Cell(Html, Label)`. It regex-matches a `<td>Label</td><td>…</td>` pair and returns the second cell. Most tests call it once per label inside its own `Assert.Equal`. The revival test makes four such calls for Status, Instalments Due, Late Fee and Revival Amount, works out the date, then makes a fifth for Valid Till. The bonus test for 501000002 makes five calls on Vested Bonus, Paid-Up Value, Surrender Value, Loan Available and Interim Bonus. The `ShowStatus` test makes groups of three calls against `App.HtmlSource`. The ULIP check already compares arrays, but it does so by running an inline `.Select` over a label array. Because xUnit stops at the first failed assertion, a page where several figures are wrong only reports the first one.

I'll add a small helper, `Cells(Html, params string[] Labels)`, placed next to `Cell`. It maps each label through `Cell` and returns a string array. Then each group becomes one `Assert.Equal` of an expected array against `Cells(...)`, and the failure message shows the whole expected and actual sequences. I prefer this to copying the ULIP test's inline `Select` everywhere. That form is noisy and has to be written out again at every call site, while `params` lets each call list its labels inline. I return an array rather than a lazy enumerable so the comparison happens once and has a concrete, printable value. Since `Cell` returns an empty string when nothing matches, a missing label shows up as an empty slot in its position, which is easy to read.

For the revival test, the date calculation (`Today`, `MonthEnd`, and `NextDue` from `Seed("501000003").FupDate.AddMonths(3).AddDays(-1)`) has to come before the combined assertion. The expected Valid Till value, whichever of `NextDue` and `MonthEnd` is earlier, formatted dd/MM/yyyy, then becomes the last array element. I'll add a short comment there explaining the rule: valid until the month's end, or the day before the next instalment if that comes sooner. The existing comment about the late fee and amount stays. In the bonus test the local `Html` is only used for those five lookups, so I can drop it and pass `Page(host)` straight in. The revival test keeps its local, since building the expected values sits between fetching the page and asserting. The ULIP line switches to `Cells` as well, so every test uses the same pattern.

Element order matters: each expected array must line up with its label list exactly. I'll copy the literal strings over unchanged, including the rupee sign and the space the bonus fields have after it that the revival fields don't. The second `ShowStatus` group checks only Vested Bonus, Paid-Up Value and Loan Available, not Surrender Value, and I'll keep it that way. The final `PrepatePolicyData` assertion checks a single property, so it stays as a plain `Assert.Equal`.

No production code changes. `Cells` uses LINQ's `Select`, and the existing ULIP line already depends on it, so the file presumably already has `System.Linq` available.

What the tests must pin down stays the same as before: the revival figures for 501000003 (Lapsed, 3 due, ₹20 fee, ₹2685, computed validity date), the five bonus and loan figures for 501000002, the fully-paid and paid-up outputs of `ShowStatus`, and the ULIP fund row. The difference is that a regression now shows all the mismatched cells in one failure rather than one at a time.